The Unix epoch is written out as a fresh new DateTime(1970, 1, 1, 0, 0, 0) inside each timestamp helper: in DateTimeToTimeStamp, in the timestamp-to-DateTime conversion and in TimeStampToFormat. Each copy is a place where the epoch could drift. The epoch should be defined once and shared, so every conversion plainly uses the same base. Conversion results and formatting must not change.

Right now DateTimeToTimeStamp subtracts a newly built 1970-01-01 00:00:00 from the input and returns TotalSeconds. The reverse conversion and TimeStampToFormat each build that same date again, then add days, hours and leftover seconds. The three literals match today, but each is kept up by hand. The shared libTools library probably already exposes a base time as Constants.BaseTime. Pointing all three sites at it, plus a using for libTools, removes the duplication without adding a new definition here. Before relying on it I need to confirm that BaseTime is exactly 1970-01-01 00:00:00. Its Kind also has to stay Unspecified or Utc. The comment in TimeStampToFormat says ToLocalTime treats an Unspecified value as UTC, and a Local Kind would change the output.

Behaviour should otherwise stay the same, so the tests should pin that down. Converting a known timestamp with TimeStampToFormat should give the same string as before. A round trip through DateTimeToTimeStamp and back should return the original value. Zero should map to the epoch itself.